The species-grouping client's save and delete calls ignore the HTTP response. When the server rejects a request with an error status, the caller gets no sign of it and treats the operation as done. A failed save or delete should throw, so callers can react instead of silently losing data.

Right now InsertOrUpdate and Delete in the species-grouping client await httpClient.PostAsync with ConfigureAwait(false) and then drop the returned response. Only transport failures reach the caller as exceptions. A 4xx or 5xx from "/speciesgrouping" or "/speciesgrouping/delete" completes normally. I'll call EnsureSuccessStatusCode on the awaited response, so any non-success status throws an HttpRequestException. I could instead return a status or a bool. That would change the signatures, and callers would have to remember to check the result, so throwing is the better fit. The same one-line change applies to the sibling clients that post and ignore the response: species, grouping, species category, hunting-mode grouping, quota, department, app version, declaration and the synchro push. Each one's doc comment that still says the response isn't inspected needs updating.

The callers probably expect these methods never to throw on a server refusal, so their handling still needs a look. A test should stub the handler to return 500 and assert that both methods throw HttpRequestException, then return 200 and assert that they complete.